Going back past two copies of the same screen fails, and a reset issued while a screen refuses the back key (such as the game screen, which opens its pause menu) never reaches the first screen. Both should end on the first screen, active.

In OnBack, every back-type event, reset included, first asks CurrentState.OnBack whether it will let go. A screen that returns false causes an early return, so a reset under such a screen stops there. Reset is meant to unwind to the first screen, so I skip the veto when the event key is RESET. Back and the back button still go through OnBack as before. Separately, each popped state is stored with PreloadedStates.Add under its GameObject name. If an entry with that name is already there, as when two copies of one screen are popped, Add probably throws. Assigning through the indexer replaces the entry instead.

The test should push B and C over A, go back twice and find A current and active. Then it should push D and a refusing screen, reset, and find A again. The refusing state throws after 100 refusals, so a loop of repeated asks fails the test instead of hanging it.